Today, closing the update download window while a download is still running leaves the download going. A download that fails is also treated like a successful one. Closing the window before the download finishes should stop it. A failed download should leave no installer recorded for the main window, just as a canceled one does. Otherwise the app may try to run a missing or broken update.

The completion handler only takes its cleanup path when bCanceled is set. Before that check it re-enables btnDownload, and there it clears mainWindow.g_sUpdateInstaller. A download that ends with e.Error set falls through to the success path. It probably hands on sTempUpdatePath even though the file is missing or partial. The fix is to treat a non-null e.Error the same as a cancel. Then a network failure and a user cancel both end with no installer recorded.

If the user closes the window with the title bar or Escape during a download, nothing stops downloadClient. I'll hook Closing. When DialogResult isn't true and a client exists, I set bCanceled and call CancelAsync. The completion then takes the cancel path and doesn't touch the closed window as if the download had succeeded. I check DialogResult so that closing after a finished download cancels nothing. Tests should check three things: a close during download ends with g_sUpdateInstaller null, an errored download also leaves it null, and a normal finish keeps it set.